The event argument type carrying a content object's Guid is named `HX`. That name says nothing about what the type holds. It is used for the object pool's `OwnerChanged` and `ObjectChanged` events, the thumbnail renderer pool's `RendererRemoved` event, and the effect-related handlers in the thumbnails code. Anyone wiring up or reading these handlers has to go and look up what `HX` is. We want this type to have a descriptive name that says it carries a content object's ID, used the same way everywhere. Event behaviour and the `ID` it exposes stay exactly as they are.

Right now this file declares two private backing fields, `ownerChangedHandlers` and `objectChangedHandlers`, typed as `EventHandler<HX>`. It exposes `OwnerChanged` and `ObjectChanged` with custom add/remove accessors. Each accessor does a lock-free swap: it combines or removes the delegate, then uses `Interlocked.CompareExchange` and retries until the reference it read is still the current one. `OnOwnerChanged` and `OnObjectChanged` wrap a Guid in `new HX(...)` and invoke the field with a null-conditional call. Nothing about this logic is wrong. The problem is only the type name: `HX` tells a reader nothing, even though consumers such as `OnEffectReleased` read `e.ID` off it to invalidate renderers.

I'm renaming the type to `ContentObjectIdEventArgs` and changing every reference to it. It's a pure rename. The constructor still takes one Guid and the `ID` property stays as it is, so the thumbnail handlers keep calling `rendererManager.Invalidate(e.ID)`, `rendererManager.Remove(e.ID)` and `effectManager.Release(e.ID)` unchanged. I could leave `HX` alone and add a derived or aliased type, or use a `using` alias per file. Either would leave two names for one concept, and a `using` alias doesn't help callers in other files. A straight rename gives one clear name.

In this file the type appears in the two field declarations, the two event signatures, the local `currentHandler`/`expectedHandler`/`newHandler` variables in all four accessors, the casts on the results of `Delegate.Combine` and `Delegate.Remove`, and the two constructions in the raise methods. Every one has to switch together. If the cast and the field type disagree, the `ref` argument to `CompareExchange` won't compile. The retry loop, the `ReferenceEquals` comparison and the comments about lock-free add/remove stay as they are.

Outside this file, the renderer pool's `RendererRemoved` event and its raise method, which copies the handler to a local before invoking, move to the new name. So do the `OnEffectReleased`, `OnEffectCreated` and `OnEffectRemoved` handler signatures. Other subscribers probably exist. Any handler method declared with `HX` as its second parameter stops matching the delegate once the event type changes, so I'll search the whole solution for remaining `HX` uses, including the type's own declaration file. If `HX` was ever public API consumed outside the solution, that's a breaking rename and needs a look before merging.

Edge cases are few because behaviour doesn't change. The compiler catches the main risk, a stray `HX` reference. A name clash is the other risk: if some namespace in scope already has a type called `ContentObjectIdEventArgs`, references could become ambiguous. That still needs checking. Reflection or serialization keyed on the type name would break silently, so I'll check whether anything does that.

Tests should pin down that subscribing to `OwnerChanged` and `ObjectChanged` and then triggering a change delivers a `ContentObjectIdEventArgs` whose `ID` equals the Guid passed in. Unsubscribing through the remove accessor should stop delivery. A concurrency test that adds and removes handlers from several threads and then checks the final invocation list would guard the CompareExchange loop, though the rename doesn't touch that logic. On the thumbnails side, removing a renderer should still release the effect and raise the effect-changed notification with the same ID.